Several backend source files have picked up clutter. There are using directives nobody needs, such as System.Dynamic in this service. There are also fully qualified names like System.Reflection.Assembly and System.Reflection.BindingFlags, even where the namespace is already imported at the top of the file. This makes the files noisier than they need to be and hides which dependencies are real. The files should be tidied with no change in behaviour.

This service already imports System.Reflection, System.Threading and Microsoft.Win32. Even so, several places spell out the full namespace. FormatAssemblyVersion takes a System.Reflection.Assembly and asks for System.Reflection.AssemblyInformationalVersionAttribute. The reflective lookups of GetValue and WriteValue on _profileType pass System.Reflection.BindingFlags.Public | System.Reflection.BindingFlags.Instance. There is also a using System.Dynamic that, as far as I can tell, nothing in the file relies on. I'll confirm that with a build rather than by eye.

I'm going to drop the redundant qualifiers and let the existing using System.Reflection resolve the short names. I'm not adding aliases or reorganising the imports. The intent is a purely cosmetic cleanup. The overload selection for GetValue with (string, string) and WriteValue with (string, string, string) must stay exactly as it is. The short names are the same types, so binding does not change. One risk I need to watch is ambiguity: if another imported namespace also defined something named Assembly or BindingFlags, the short form would stop compiling. The compiler will catch that. Nothing would break silently.

The same tidy-up applies in the sibling files, and they need care. One drops System.Reflection and System.IO.Ports. Another drops System.IO.Ports. The socket-based service drops System.Timers and uses Encoding directly, since System.Text is already imported there. Another drops its QuaroTro.Backend.Services and Controllers imports, which is probably fine because it sits in the parent namespace. I still need to check that it does not reference those types unqualified. There is no behaviour to test here. A clean build with no new warnings, plus the existing tests still passing, is the check that matters.